Two problems in the shipment view. Shipments whose address type is the warehouse marker (-7) never load their address sources. The comment says -7 should load by the address id stored on the shipment, but nothing happens. Separately, when a shipment has no saved courier account and none of the available accounts is flagged as default, the view throws. A warehouse shipment should show its address. The courier account should fall back to the first available account instead of crashing.

In the address-loading block, the outer guard only proceeds when `sh_addresstype > 0`. Inside it there is already a branch on `sh_addresstype != -7`, and the comment describes -7 as loaded by the shipment's stored address id. So the -7 path is dead code: the outer check excludes it before it can run. I'll widen the outer condition to accept `> 0` or `== -7` and leave the inner branching as it is. I won't loosen it to any non-zero or negative value, because other negative values presumably mean something else and shouldn't start loading sources. I'll update the comment to match.

In `SetCourierAccount`, the else branch calls `FirstOrDefault(x => x.xv_int1 == 1).xv_id`. When no account has `xv_int1` equal to 1, that dereferences null. The `Any()` check before it guarantees the list is non-empty, so falling back with `?? First()` is safe and picks a sensible default. The result is still written to both the editor and `sh_CourierAccountId`.

That branch also reads `this.Shipment` without a null check, and I'm not addressing that here. Tests should cover three cases. First, a shipment with address type -7 loads by its stored address id. Second, positive types behave as before. Third, an account list with no `xv_int1 == 1` selects and stores the first account's `xv_id`.